Several names in the enemy AI code say something other than what they hold. In the returning branch, the vector that steers a path follower back to its return point is called `playerVec`, although it has nothing to do with the player. The aggro delegate's distance parameter is called `playerDistSq`, which suggests a squared value. Readers are misled. Names should match their meaning, and behaviour must not change.

When a path follower is patrolling and returning, the code takes `returnPoint - Parent.Position`. It treats the follower as arrived when the length is under 0.01, and normalizes the vector only when the length is above 1. It then sets SpeedX and SpeedY to the vector scaled by 0.115625 / 2.0 / 4.0 and turns to face the horizontal direction. The arithmetic is fine, but the local is named `playerVec`. It probably started as a copy of the chase code. Anyone tuning the return speed would think it points at the player, so I'll rename it `returnVec` and leave every expression and threshold as it is. The `AggroDelegate` parameter `playerDistSq` reads as a squared distance. I believe callers pass a plain distance, so `playerDist` fits better. I need to check the invoke site, and any lambda that compares it against squared thresholds, before relying on that.

Renaming a delegate parameter does not affect lambdas, which bind by position. It would break a caller that uses the argument name explicitly, so I'll search for `playerDistSq:`. The same cleanup covers other misleading names in sibling entity classes, such as `beam` becoming `beamSound` and `highLimit` becoming `availableWidth`. No behaviour changes. A test should pin that the return-to-path velocity and the arrival cutoff stay identical, and that the aggro conditions still trigger at the same distances.